The end conditions hard-code a player count of 8 in their pressed-player arrays and in every player loop. If the game's player limit ever changes, each condition silently misbehaves or indexes out of range. The conditions should follow the game's single player limit instead.

In this end condition, the constructor and reset() both allocate playerHasPressed as a bool array of length 8 and clear it with a loop bounded by 8. The run check also walks indices 0 to 7 over game.getPlayers(), counting players whose state is neither ALIVE nor INACTIVE. The same literal appears in every sibling end condition, in allocations, in reset, in run, and in helpers such as numPreviousPressed and allPlayersLose. Nothing ties it to the real roster size, so changing the player count means hunting down every 8.

I'll reference GlobalVars.MAX_PLAYERS everywhere instead. A local constant per class would still leave copies that can drift apart. I could size loops from getPlayers().Length instead, but playerHasPressed is allocated before any game data is consulted, so a global limit keeps the array size and loop bounds in agreement. I still need to check that getPlayers() always returns at least MAX_PLAYERS entries and that no other files still use 8. A test should build a game with MAX_PLAYERS players and confirm reset clears every slot and that run visits the last player without going out of range.